The gas-lift constraint filter in the Stingray Web API still refers to the old constant name for the gas-lift constraint type. The constant is being renamed across the project. This code needs to use the new name so it builds and still picks out the right constraints.

Right now the code takes well2TerOp.LocalConstraints and keeps those whose ConstraintType equals OptimizerConstraintTypes.GasLiftType and whose BoundaryNode is a WellHead. The WellHead type test has to stay, because PairStrings casts BoundaryNode to WellHead. The constant on OptimizerConstraintTypes is being renamed to Gaslift, probably to match the naming of the other members there. Once that lands, this reference will no longer compile. The right fix is to rename the reference, not to keep an alias for the old name. Two names for one constraint type would make later comparisons easy to get wrong.

The rename needs its value to stay the same, so filtering and the check for at least one constraint behave as before. I still need to confirm that, and to search for other uses of GasLiftType, including serialized values or string comparisons. A test should pin down that WellHead gas-lift constraints are still selected and that non-WellHead ones are still excluded.